The HTTP client's native-handle code uses placeholder local names such as ptr, ptr2, num and array, so the teardown and handle-release paths are hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this file, both the disposal path and ReleaseHandles copy this.hSess into a local named ptr or ptr2. They close and delete it if it is non-null, then clear the field. ReleaseHandles also copies this.hConn into a void* named ptr and passes it to WinHttpCloseHandle. The code works, but the names tell a reader nothing. In ReleaseHandles especially, ptr and ptr2 hold different kinds of handle. I'll name them connection and session.

This is a rename only. The null checks, the order (close the connection handle, then CloseSession, then delete, then null out both fields) and the types all stay exactly as they are. I am not merging the two session-teardown blocks into a helper, because that would change structure and not just names. The same cleanup is happening in the session-opening code, the request, response and stream classes, and the certificate reader, so naming stays consistent across the client. No new test is needed beyond confirming it builds and the existing connect and dispose behaviour is unchanged.